Computing the last day of the registration month for a child's room record depends on the server's culture. On a culture that parses dates month first, the result is wrong or an exception is thrown. The month-end date should come out correct under any culture.

Right now the code takes dtoSalasNino.dFechaRegistro and gets the month's length from DateTime.DaysInMonth into modValue. It then builds a day/month/year string and passes it back through Convert.ToDateTime. The existing comment admits the flaw. The round trip only gives the intended date when the current culture parses the day first. Under a month-first culture, a string like "29/2/2024" cannot be parsed at all. A string like "30/4/2024" fails too, because there is no month 30, and any valid reading would swap day and month.

There's no reason to format and re-parse the date. I can build it straight from the year, the month and modValue with the DateTime constructor. Since modValue comes from DaysInMonth, the day is always valid, including 29 February in leap years. The comment should then describe just the intent, and the following month arithmetic can stay as it is. A test should run under a month-first culture such as en-US and under a day-first one. It should check that 15 Feb 2024 maps to 29 Feb 2024, plus a 31-day and a 30-day month.